When the upgrade check runs on a background thread before the main window has been shown, for example from the start-up thread or the upgrade timer, the installer-launch event is raised on that background thread and not on the form's UI thread. The form has no window handle yet, so the updater treats it as needing no invoke and calls the handler directly. Handlers that touch the form then run on the wrong thread. The events should reach the thread that owns the form even before its handle exists, the same as they do after it is shown.

Today `Raise` in the program updater checks `SynchronizingObject.InvokeRequired`. It invokes through the synchronizing object only when that returns true, and otherwise runs the handler inline. A WinForms control without a created handle reports `InvokeRequired` as false and can't accept `Invoke`. So a call from another thread before `MainForm` is shown falls through to the inline branch, and `LaunchInstallerCompleted` fires on the worker thread. Checking for a handle doesn't help, because there is nothing to invoke through until the window exists, and forcing a handle on a background thread would tie the window to the wrong thread.

My plan is to have the updater capture `SynchronizationContext.Current` and `Thread.CurrentThread` when it is constructed. It is created alongside the form on the UI thread, where the WinForms context is probably already installed; that still needs a check at the construction sites. `Raise` keeps the invoke path unchanged. When `InvokeRequired` is false but a synchronizing object is set, a context was captured, and the caller is not the creating thread, `Raise` posts synchronously with `Send`. Using `Send` keeps the blocking behaviour of `Invoke`. If no synchronizing object is set, or the call is already on the creating thread, the handler still runs directly. With no context captured it also runs directly, as before. The doc comment on `SynchronizingObject` needs to describe the fallback.

For the test, `CreateInstaller` gets a `hasHandle` flag so the form can be left without a handle. Its existing assertion becomes conditional, and the old tests keep asserting a handle. The new test starts `CheckForUpgrade` on a background thread against a server offering a newer version. It pumps `Application.DoEvents` for up to 500 iterations of 20 ms while waiting for the launch callback, then asserts that the callback ran on the test's own thread. That only holds if the form's synchronization context is current on the test thread.